When a passenger who has already walked one path is sent onto a new path, it snaps to that path's first point but then skips ahead instead of walking the new path in order from the start. The passenger should walk the whole new path from its first point, so it follows the aisle properly and does not cut corners.

In the walk setup, after PlayWalk, the code checks whether the passenger is already past the last walk point along that point's local x. If it is, nowPoint becomes walkPoints.Length - 2. Otherwise the passenger's x and z are moved to walkPoints[0], and a downward raycast drops it to the ground. In that second branch nowPoint is never set, so it keeps whatever value the previous walk left behind. A rider that has finished a get-off path therefore starts the new path at a stale index. It heads straight for a later point and never visits the second one.

The fix is to set nowPoint to 0 in the else branch, so the index matches the snap to the first point. I am not resetting it before the if, because the first branch sets its own index anyway. I will also update the comment to say the passenger walks the path from its first point. A test should run a rider through one path to completion, then give it a longer new path. It should check three things: the rider snaps to point 0, it comes within thresholdValue of point 1 along the way, and it ends at the last point.